On the ACARS form, the departure and arrival airport lookups can show the wrong result. If I type one ICAO code, pause long enough for a lookup to start, and then change it, a slow response for the old code can arrive after the newer one. It then overwrites the displayed airport and the error state, so the form shows an airport, or an invalid-code error, that no longer matches what is in the box. Only the lookup for the most recently entered code should ever update the departure or arrival airport and its error display.

Right now each ICAO property is watched with WhenAnyValue, throttled by 500 ms, and filtered to drop empty strings. It then goes through SelectMany with an async lambda that awaits _airportSvc.GetAirportFromApi, applies the result to the airport and the error flag, calls ValidateProperty, and returns Unit.Default. The ObserveOn and an empty Subscribe come after that. The existing comment already names the flaw. SelectMany runs every inner task to completion and emits results in completion order, not request order. The throttle only narrows the window, so once a request for an older code is in flight it can still land last. A second problem is that the side effects happen inside the SelectMany lambda, before ObserveOn, so the properties are probably set off the main thread.

I want "latest wins" semantics. I'll map each code to a cold Observable.FromAsync around the service call, then flatten with Observable.Switch. When a newer code arrives, Switch unsubscribes from the previous inner observable, so a late result for an old code is never emitted. The airport and flag updates and ValidateProperty move into the Subscribe callback after ObserveOn(RxSchedulers.MainThreadScheduler), which also puts them on the UI thread. A CancellationTokenSource or a manual "current code" check would also work, but the pipeline is already Rx, so Switch is the natural operator. The service call takes no token, so the stale HTTP request probably still finishes. Its result is just dropped. I'll replace the departure comment to describe the new behaviour, and apply the same change to the arrival pipeline.

Edge cases are unchanged. Empty codes are still never looked up and leave the flag alone, and the throttle stays at 500 ms. A test with a test scheduler and a fake service should make the first code's response slower than the second and assert that only the second airport and its error state end up applied.